The native engine bridge declares a separate delegate type for nearly every native entry point, even though many of them have the same shape. Examples are a void call taking self plus two handles, or a bool call taking self plus two handles. The partial slices also each carry their own copies of these shapes. This duplication makes the bridge harder to read and review, and it lets calling conventions or marshalling drift between entries that should be identical. Each entry point should reuse one shared delegate per signature across the whole bridge, with no change in behaviour for callers of the public wrapper methods.

In this slice of NativeEngineBridge, each wrapper has its own nested delegate type, marked ThisCall, followed by a private field of that type. The wrapper methods call through the field. LoadServiceLegendFn returns bool and takes self plus two pointers. CloneServiceFn returns a pointer and takes self, a pointer and an int. InitializeMapViewFn takes self plus four pointers. ReprojectToDatasetCoordsysFn takes self plus three pointers. AddMapToServiceFn, RemoveMapFromServiceFn, SetDynamicLayerDataSourceFn, WriteGpxMetadataFn, WriteGpxWayPointFn, AddRasterPixelBlockFn and AddTableFieldFn are all void with self plus two pointers. Those seven types differ only in their names.

Nothing is broken at runtime. The problem is the sheer number of types: every new entry point adds another, and other slices have grown their own shape-specific names for the same signatures. The symbol slice uses SetSymbolChildFn and the map slice uses CartoCallPtrPtrFn and CartoReadBoolPtrPtrFn. A reader cannot tell that these are interchangeable without comparing declarations. A mistake in one copy, such as a missing attribute, would silently affect only that entry.

I want one delegate per native signature, shared by the whole partial class, and every field typed with it. The void two-handle entries become BindBlobFn. The bool one becomes ReadBoolWithHandleFn. Clone becomes ReadHandleIndexFn. Reproject becomes BindHandlesFn. InitializeMapView becomes BindThreeHandlesFn. I could instead keep the per-slice aliases like SetSymbolChildFn and just reuse them locally. That would leave several names for one shape across files, so I convert those slices to the same shared types at the same time. I am not turning this into a generic invoker keyed by signature. The bridge keeps one strongly typed field per entry, and the public wrappers such as LoadServiceLegend, CloneService and AddTableField keep their signatures.

The risk is that a shared type does not match the old one exactly. Each shared delegate must still carry CallingConvention.ThisCall. Its parameter count and order must match what the native side expects: four pointers after self for InitializeMapView and three for ReprojectToDatasetCoordsys. The shared declarations live elsewhere, so I still need to check their exact signatures. The bool return matters most. LoadServiceLegendFn relied on default bool marshalling. If ReadBoolWithHandleFn adds a MarshalAs or differs in any way, the return value could be read differently. I also need to confirm that the int parameter of ReadHandleIndexFn is a plain 32-bit value, like the old flags argument to CloneServiceFn, even though its name suggests an index.

Other code has to follow. Wherever these fields are bound from native function pointers, probably through Marshal.GetDelegateForFunctionPointer or a generic helper, the type arguments must change to the shared types. That code is not part of this slice, so I have to find it. Once the fields move, the old nested types have no users. I should search the project for any remaining references to them, or to SetSymbolChildFn and the Carto aliases, before removing them.

A test should use reflection to check every delegate-typed field of NativeEngineBridge. Each field's type should have an UnmanagedFunctionPointer attribute with ThisCall. The test should also check that the Invoke parameters and return type of each shared delegate match what the wrappers pass. A smoke test against the native engine should call one wrapper per shared shape, for example AddTableField, LoadServiceLegend, CloneService and InitializeMapView, and confirm the results are unchanged. Special attention goes to the bool returned by LoadServiceLegend and the handle returned by CloneService.